The status values that the file-watcher frame passes for registration-card files have names that do not say what happened to the file. A newly created file is tagged "no sign", a change that updates signatures is tagged "sign counter update", and the reset case is called "write locations". The statuses should read as what they mean (created, signed, none) so the grid-update code is easier to follow. Grid behaviour must not change.

Today the watcher handler calls UpdateContextLists with FileStatus.NoSign on a Created event, passing e.FullPath. On the signature-related change path it passes the bare e.Name with FileStatus.SignCounterUpdate. Inside UpdateContextLists a switch handles three cases. WriteLocations resets the status, but only when exactly one row matches. SignCounterUpdate sets the signature count, and a count of zero keeps "-" so the row keeps its unsigned colours. NoSign builds the row from FileInfo using the full path. The names describe side details rather than the event, which makes each branch hard to read. The FileStatus enum is probably renamed to Created, Signed and None, so this file has to follow.

This is purely a rename. Created maps to the old NoSign branch, Signed to SignCounterUpdate, and None to WriteLocations. I keep the branch bodies and the full-path versus bare-name difference exactly as they are. I still need to check every other user of FileStatus in the project for the old member names. I should also check whether None clashes with an existing meaning or default value of the enum, since a default-initialised status would now land in the reset branch. A test should confirm that a created file adds a row, that a signature change updates only the matching row's count, and that zero signatures still shows "-".